The FlipCast audio preview updates each key's fill colour on whatever thread delivers the lighting frame. Frames arrive off the UI thread, and those colours are bound to the view, so the preview can fail to update, show the wrong colours or throw. Key colours should always be applied on the UI thread, as the other audio device previews are being changed to do, while keeping the same brightness-to-alpha mapping and skip rules.

Right now `RefreshLayouts` converts the frame buffer with `CommonUtils.ConvertFrames` and then loops directly over `PreviewConfig.KeyLayouts`. For each `LightKeyCode` key that has a matching position in the frame, it sets `FillColor` to the frame's RGB with alpha `Math.Round(255.0 * brightness / 100.0)`. All of this runs on the calling thread, and the doc comment says so. Because frames come from the device side and not the dispatcher, the bound `FillColor` properties change from a background thread. That is the root problem.

I'll keep the frame conversion and brightness work where they are, capture `PreviewConfig.KeyLayouts` in a local first, and post only the loop that assigns colours to `Dispatcher.UIThread`. Capturing the collection means the queued work uses the layouts that were current when the frame arrived. Otherwise it would re-read `PreviewConfig` later, when it might have changed. The other previews go through `CommonUtils.RunOnUIThread`. Here I post to the dispatcher directly, which makes it plain that the work is queued and not run inline. The visible behaviour should be the same either way, but that is worth confirming against the helper. The doc comment needs to say that colours are applied on the UI thread.

One edge case is that `Post` is asynchronous, so `FillColor` is updated after `RefreshLayouts` returns. Rapid frames will queue up, and the dispatcher should probably apply them in order. Non-`LightKeyCode` keys and keys with no frame position must still be skipped and keep their previous colour. A test should call `RefreshLayouts` from a background thread, run the dispatcher, and then check that brightness 100 (or no reply) gives alpha 255 and that unmatched keys are unchanged.